The water-source heat pump test checks the catalogue options and controls terminals but not the drawing sheet. A reported regression in the unit's drawing would go unnoticed. The test should also request the drawings report and confirm that the WSHP unit sheet appears with its dimensions and views.

Right now GetReports_WaterSourceHeatPump_ShowsItsCatalogueOptionsAndTerminals builds a request for ReportType.UnitSubmittal and ReportType.Controls only. It sets the first order detail's ProductDesc to WshpFs. It then concatenates the page texts and checks the SIZE and VOLTAGE option rows and the TB1-2 terminal row. Drawings are never requested, so nothing checks that the heat pump gets its own dimensioned sheet in the drawings report.

I keep the same test and add ReportType.Drawings to the Request call, since Request takes a list of types, rather than writing a separate test. That keeps one WSHP fixture covering every report it appears in. The new assertion pins the sheet text in order: dimensions 44, 21 and 21, then PLAN VIEW, ELEVATION VIEW, and the title "WH-024 WATER-SOURCE HEAT PUMP". The 024 size matches the SIZE row already asserted. Adding a third report must not disturb the existing assertions, because the pages are just concatenated. I rename the test to mention the drawing, and a short comment explains what the numbers mean.